The cooking part of the craft-and-fish test takes shortcuts no player can take. It unlocks Smelly Broth by running the unlock action directly, and it gives the hero carrots from code. Then it places the ingredients by right-clicking inventory slots. So a broken Foddy quest, which is the game's real source of the recipe and the carrots, would go unnoticed. I want the test to earn the recipe and ingredients by playing Foddy's quest through, then start the broth from its entry in the recipe journal, as a player would. The later crafting steps should still pass.

At the moment the test asserts that broth is locked. It then calls cActionManager.processAction with crUnlockRecipe and adds three carrots to the inventory directly. After that it holds W to reach the cooking fire and right-clicks the water and carrot slots. Once the craft is collected it expects zero water and zero carrots left. None of this touches the quest that hands the recipe out in the game. The Gemmy section further down already opens the journal and clicks a recipe entry, but it builds its own journal variable and a lambda hardwired to the gem recipe.

To play Foddy's quest, the test has to move around the map and hold conversations. That is more than plain Play.Do strings can express. I'll add three helpers to Play. TravelTo uses the game's own teleport to a map point and waits until the map index matches and the fade is clear. WalkTo holds W, A, S and D in ten-frame bursts until the hero is within a small tolerance of the target, with a cap on attempts. TalkTo walks to just south of a character's placeholder, presses Q until that entity is the offered interaction, then presses E and waits for the dialogue. I'd rather teleport between distant spots than walk all the way. The long walks would be slow and fragile, and teleporting still uses the real teleport path. The last stretch is walked so the interaction works as it does for a player.

The quest sequence runs as follows. The hero talks to Foddy and accepts with "Of course.". Medium John gives the sewer key, and his message box is dismissed. On map 1 the key door is opened, and I assert the quest node is at stage 2. The hero opens the chest of treasure 3 and takes everything, and I assert stage 3. Then the hero goes back to Foddy, answers "Yes" and dismisses the reward message. Stage 3 depends on the ingredient item's on-receive action. The item asset currently reads only an action index, so any int or float argument, such as the stage number, is dropped. I'll extend that column to accept index:int:float and pass all three values into cAction in DBItem. Plain index-only entries should keep working, because missing parts default to zero.

After the quest I assert that it is complete, that broth is unlocked, and that the hero holds exactly 7 carrots and 11 water, counting the chest's share. Then I teleport to map 1 at 366.5, 702.5. That is probably the spot where the existing hold-W walk to the cooking fire starts, so the rest of that flow stays unchanged.

For placing the ingredients, C_RECIPE opens the journal. I'll check that the broth's entry is not hidden, move the cursor over it, then click it. The existing assertion on mRecipeResolvedCurrent stays. I'll move the journal variable up and make the entry lambda take a recipe, so the Gemmy section can reuse it with gem and drop its own copies. Because the inventory is no longer empty at the end, the after-craft expectations become 8 water and 4 carrots. That is three of each used for three portions.

There are several edge cases. Escape has to close the chest window before traveling, or the next interaction may land on the wrong window. Until timeouts turn a stuck travel or a dialogue that never opens into a clear assertion failure rather than a hang. The stage assertions pin down the key door and the item-triggered stage change on their own. The quantity assertions pin down the quest reward and the recipe's real consumption.